The level controller hard-codes the numbers that govern lane switching and the lightning boost. The look-ahead and node-drop count of 3 appears in the left, center and right moves. The lightning speed bump of 3 and the camera field-of-view pullback of 30 are written inline, separate from the lightning logic they belong to. Tuning any of these means hunting for bare literals, and one missed copy breaks lane changes or leaves the boost start and end out of step. Each value should be defined once, so tuning it in one place is reliably picked up everywhere it is used.

Today goLeft, goCenter and goRight all look ahead to pathNodes[3] to check whether the neighbouring lane's node is a dummy. When the lane really changes, they subtract 3 from currentWaypointIndex and call pathNodes.RemoveRange(0,3). The 3 is used in three distinct roles: the look-ahead index, the number of waypoints to rewind, and the number of nodes to discard. These must agree, because the rewind and the removal together keep currentWaypointIndex lined up with the trimmed list. Right now that agreement depends on the same literal being typed correctly four times in goLeft and goRight and three times in goCenter.

The lightning code has a similar problem. On activation it tweens speed from speed to speed + 3f. On deactivation it tweens the field of view from its current value down by 30. Both numbers describe how the lightning effect behaves, yet they sit in the level controller as bare literals. Anyone tuning the boost in the lightning code would have no hint that these copies exist.

My fix is to use one named skip count for every use in the lane-switch methods, and to read the speed and FOV deltas from LightningController as SPEED_CHANGE and CAMERA_FOV_CHANGE. I considered a local constant or a serialized inspector field. For lane switching, a single class-level constant fits, since the look-ahead and the removal count must never differ. An inspector field would let them be changed per scene without regard to how the path nodes are generated. For lightning, the deltas belong with the lightning behaviour, so I reference them there rather than duplicating them here. I need to confirm that the skip constant and both LightningController members are reachable from this class. I also need to confirm their values are 3, 3 and 30, so behaviour is unchanged. SPEED_CHANGE must also be a type the tween hash accepts alongside a float speed. I'm leaving the other tween targets as literals for now: the FOV of 90 and the camera distances of 0.6 and 1. I'm only consolidating the values with a clear owner.

For edge cases, pathNodes[SKIP] and RemoveRange(0,SKIP) both assume the list holds more than SKIP entries. That holds today for 3, but a larger skip value would raise the bar. Whoever raises it should check how far ahead pathNodes is filled. Similarly, currentWaypointIndex -= SKIP assumes the index is at least SKIP when a switch happens. That is probably guaranteed by how waypoints are consumed, but it still needs a look if the value ever grows. goCenter checks the center node directly rather than looping, but it shares the same look-ahead and removal. All three must change together.

Nothing outside this file should need editing, provided the constants already exist where I expect them. If LightningController uses the same numbers internally, its own code should use its constants too. Otherwise the start and end of the boost could drift apart again. That is worth checking separately.

A test should cover a left, center and right lane change. Each should remove exactly the skip count of nodes from the front of pathNodes and lower currentWaypointIndex by the same amount. A blocked change, where the neighbouring node is a dummy, should leave both untouched. For lightning, the speed tween's target should be speed plus SPEED_CHANGE. After the boost ends, the field of view should settle CAMERA_FOV_CHANGE below where it started the end tween.